When I use the console's `gui LABEL` command with a label that matches no button, toggle or grid item on the screen, nothing happens and nothing is reported. A typo or a stale label fails silently, and a script carries on as if the press landed. Such a press should still be dropped, but the console should say that no on-screen control had that label and point me to `show`.

Right now the "gui" case joins the words into a label, hands it to GUI.Press, runs one EngineLoop.Frame and prints nothing. The press is only matched against controls while the IMGUI pass draws them in that frame. By the time the command returns, the console has no record of whether anything matched. I am relying on GUI exposing a Dropped collection of labels that found no control in the frame just run. That part lives outside this file and still needs checking: in particular, that it is cleared for each press, so old labels are not reported again.

Matching cannot be settled before the frame, because the controls only exist while OnGUI runs. So the console reads the result afterwards rather than checking the label up front. Each dropped label gets one line saying there is no on-screen control by that name and that show lists them. The `@N` form goes through the same path, so a bad index is reported the same way. The help text should say that a press with no match is dropped. A test should confirm that a wrong label prints the message and that a matching label prints nothing.